When an off-grid project's economy comes from the older XML economy file, every component loses its installed count. The file stores the count next to cost, life, name and type, but after loading the results page treats each component as if none were installed, so counts and total costs come out wrong. Loaded components should keep their saved installed count so off-grid economy results match what was saved.

The loader in the models code reads each stored off-grid component from the XML economy file. It maps the product type name back to TypeOfProduct, falling back to Solarwechselrichter when nothing matches, and builds an OffgridComponentModel from the name, cost and lifetime. The comment there admits that InstalledElements is saved but not passed on. Data.InstalledElements therefore keeps whatever default the constructor gives it, probably zero. EconomyOffgridHelper multiplies by that count, so both the per-type count and Gesamtkosten fall apart for any project loaded this way. The fix is small. After constructing the model, I set Data.InstalledElements from komponente.InstalledElements.ToInt(), following the ToFloat conversions already used for cost and lifetime. I also drop the outdated remark from the comment. I keep the constructor signature as it is, because other callers build OffgridComponentModel without a count and should not have to change.

The test needs the real round trip. It saves through EconomyPersistierung and then calls Load.LoadOldEconomyData, which is private static, so it is called by reflection with version 7 and the project model. It builds an off-grid project with one PV module costing 100 and installed 10 times, then checks that the helper counts 10 modules and totals 1000. The test clears ProjectController.PMC and deletes the temp file in a finally block so later tests aren't affected.